Refreshing one row of a materials list by its position goes wrong. Calling ShowToListView on a BLChiTietSoLuongVatTu1 with a ListView and a row index should just redraw that row with the item's current values. It should return True and leave the list's items otherwise as they were.

Today the ListView branch of ShowToListView(Lv, nPos) passes CType(Lv, ListView).Items(nPos) straight into the single-argument overload, whose parameter is ByRef As Object. VB handles a property or indexer argument to a ByRef parameter with copy-in/copy-out. After the call it therefore assigns the value back through the Items indexer setter, putting the ListViewItem back into the collection. Re-assigning an item that is already in the list probably throws or disturbs the list, so the row refresh does not behave as a plain update. My fix is to read the item into a local Object and pass that local, so nothing is written back. I will add a comment so nobody "simplifies" it again. Passing ByVal would need a signature change to the shared overload that other callers rely on, so a local is the narrower fix.

The test should take a row that shows a towel with quantity "2" and set its Tag's SoLuong to 3. It should then call ShowToListView(lv, 1) and assert that it returns True and that SubItems(2) now reads "3". The existing check that the minibar stock still holds 5 should keep passing.